The local variable that holds where the explosion effect spawns in Gold_object_get_gold is named `mat`. That name suggests a material or matrix and misleads anyone reading the placement logic. Rename it to something that plainly means explosion position, with no change in behaviour.

When the explosion prefab is instantiated, a Vector2 called `mat` starts as the object's world position with y forced to 0.2832031f. For miner objects it is then replaced by the local position with y raised by 60 and assigned to the explosion's localPosition. Otherwise it goes to the world position. The name `mat` says nothing about this, and in Unity code it reads like a Material, so the dual world/local use is harder to follow than it should be.

I'll rename it to `exp_pos`, matching the existing `exp` for the explosion object, and update every use inside this block. The assignments, the SetParent and localScale calls, and the miner branch stay exactly as they are. The variable is local, so nothing outside this block needs to change. A check only has to confirm that explosions still land at the same spots for miner and non-miner objects.